The administrative-case edit page in the lawoa section still uses bare numbers for user levels. It passes 3 to the login redirect check and compares the lawyer's level against 10 to decide who may edit a case they are not assigned to. These numbers say nothing about which role they mean and are easy to get wrong. The page should express these checks in terms of named roles. It should also load the case's extension XML model more directly. Behaviour must not change.

Right now Page_Load calls Security.CheckRedirect(3, ref loginLawyer). Later it only lets a lawyer through when loginLawyer.userlevel is not below 10, or when the lawyer is the case's lawyerid or colawyerid. I want both checks to use the UserLevelType enum names, Lawyer and Partner. That way the intent reads at a glance, and any future change to the level values happens in one place. This only holds if UserLevelType.Lawyer equals 3 and UserLevelType.Partner equals 10. I still need to confirm that, and also confirm that userlevel compares against the enum with no cast. If userlevel is an int, the comparison will need a cast or the field type must match. I also need to check that CheckRedirect has an overload taking the enum. The comparison stays strictly less-than, so a Partner-level user still passes as before.

Separately, there are two places that deserialize extmodelxml: the load path and the save path. Both build a throwaway LawCaseXzModel only to call GetType(). Using typeof(LawCaseXzModel) gives the same Type and skips that allocation. Deserialization itself is unchanged, including the null fallback on save. A test should confirm three things. A plain lawyer who is not assigned to the case is still refused. A partner-level user still gets in. Saving a case whose extension XML is empty still creates a fresh model.